The player-select menu carries misspelled and misleading private names. The two button-label constants are called srtHuman and srtiPhone. The second one holds "A.I." and has nothing to do with an iPhone. The banner timer field is spelled timeElasped. The same misspellings are repeated across other menus and map scripts, so searching for them is unreliable, and every new reader gets confused. I want these names to say what they mean and to be spelled correctly, and the same fixes should be made in the sibling scripts. Nothing the player sees or experiences should change: same labels, same 10-second banner close, same toggles.

In this menu, two string constants supply the labels for each player's Human/A.I. toggle. The "Human" label comes from srtHuman and the "A.I." label comes from srtiPhone. Each is used three times, once per player row, at the Rect positions for rows 55, 165 and 270. A private float, timeElasped, accumulates Time.deltaTime only on Repaint events while CashCrazy.Bannerloaded is true. Once the value goes past 10, the menu logs "Close BANNER", calls Muneris.CloseAds(), clears the flag and resets the timer to zero.

Nothing here misbehaves. The problem is entirely with the names. The "srt" prefix is a typo for "str". "iPhone" is probably a leftover label for the computer opponent, and it tells a reader nothing about the A.I. option. timeElasped is a transposed spelling of "elapsed". Because other scripts use the same wrong spellings, they keep getting copied forward, and searching for the correctly spelled word misses them.

I'm renaming them to strHuman, strComputer and timeElapsed. For the label I picked strComputer over something like strAI. The string value stays "A.I.", but the name describes the role, and it matches how the surrounding code already talks about the non-human player, for example computerNo and Thread_ComputerAcquire. I considered pulling the constants into a shared class, because InfoMenu declares the same pair, but that changes structure and is more than a rename should do. Each class keeps its own private constants, renamed the same way, so the two files stay consistent.

Every identifier involved is private or const within its class, so the rename cannot break any callers outside it. Inside this class I have to catch every use. That means the six GUI.Button calls and the four timer references: the increment, the comparison, the reset and the declaration. The timer still starts at 0, it still increases only on Repaint, and the threshold stays at 10F with a strict greater-than. The string values "Human" and "A.I." stay exactly as they are, so the labels on screen do not change.

The same cleanup should go into the other scripts at the same time. StartTitle, GameLogo (where it is spelled timeElpased), Map_BALD and Map_AFRO all have their own copy of the timer field, and InfoMenu has the label constants. There are also related typos nearby. CashCrazy.bNotFisrtInstall is a public static, so its declaration in CashCrazy and every reference have to be renamed together, or the build fails. Map_BALD has ShowTempoGoodPressed, which should become ShowTempGoodPressed to match ShowTempBadPressed. Map_AFRO has Thread_CalcelHoldOn and the locals aslScore, sndScore and curScorelandRise. Before I consider this done, I still need to grep for any remaining uses of the old spellings, including any reflection-style or string-based lookups that the compiler would not catch.

A compile is the main check. After that, a quick manual pass on this screen should confirm three things. Each row still shows "Human" and "A.I.". Pressing either button still plays sound 8, sets PlayerIsHuman for that row and moves the green highlight. A loaded banner still closes shortly after 10 seconds of repaint time. If any test harness looks at these labels, it should check the visible strings, not the constant names.